The diagram-modeling UI code no longer builds against the updated diagram and application-framework libraries. Several call sites in the state and label handling use signatures that have changed. These include storing a constraint label's text as a specification value and attaching a shape to the region created when a state becomes composite. Bring these call sites in line with the current APIs so the project compiles again. The behaviour users see must stay the same: braces are still trimmed from labels, and states still turn composite with their new region.

In the label-edit path, the code takes obj.Text, trims '{' and '}', and stores the result through an extension-style call, dataItem.TrySetValueSpecificationValue. It refreshes the tree only when the label is an IShape. In the two composite-state branches, it creates a "Region" child through INonRelationalDataCreation. It then calls arg1.SetAttachID(child[0].Id, arg1.GetScenePos()), flips isSimple and isComposite, and refreshes the tree node image. These calls match the old library surface. They probably no longer resolve now: the extension is gone or ambiguous, and SetAttachID wants an extra argument.

For the specification value, I call the static helper on CommonMethodClass directly with dataItem as the first argument. I don't re-create an extension, because the helper already exists there and the argument list can stay unchanged. For SetAttachID, I pass true as the third argument. My reading is that this keeps the earlier attach behaviour, but I should confirm what the flag means in the current library before relying on it. I also add a using alias for TextType pointing to MelveRel.DiagramMap.Core.Common.TextMetaType. This probably avoids a name clash that other changed files in the namespace also hit, and it should match what those files do.

Other files in the same namespace need matching fixes. These include extra arguments to ShowStyleProperty, out instead of ref for TryRemoveDataRelationById, and isSpecial in place of withPro. Tests should pin down two things. First, a label like "{x > 0}" is stored as "x > 0". Second, making a state composite attaches the shape to the first region child and sets isSimple to false and isComposite to true.